The pay-record setup still compares and assigns using old, scattered enum names (qgEmployeeCalcTypeEnum, enumPayStatus) for calculation type and pay status. Other forms are moving to one shared set of enums, so this code needs to match. That keeps it building and the values consistent.

This block fills in a new pay record. It sets .GrossToNet by comparing vobjEmployee.CalculationType against qgEmployeeCalcTypeEnum.qgCalculationTypeGrossToNet. It marks the record as processed through enumPayStatus.qgPayStatusProcessed. Elsewhere, the calculation-type checks in frmMain and frmEmployeeChanges are moving to modEnums.qgCalculationTypeEnum, and pay status is moving to modEnums.qgPayStatus. If this file keeps the old names, its enums won't match theirs, and the old names may stop resolving altogether.

I'll switch the gross-to-net comparison to qgCalculationTypeEnum.qgCalculationTypeGrossToNet and the status to modEnums.qgPayStatus.qgPayStatusProcessed. I'm not adding casts or local constants to fit the old types, since the point is one shared definition. The members I keep are the ones with the same names as before. I still need to check that their numeric values match the old ones, because stored pay rows and employee calculation types depend on them. A test should build a new pay record for a gross-to-net employee and a net-to-gross one. It should then check that GrossToNet is true or false accordingly and that PayStatus is the processed value.